The shared `RecordStatus` and `MessageType` enums now use standard .NET casing: `RecordStatus.Active`, `RecordStatus.Inactive`, `MessageType.Error` and `MessageType.Information`. The old all-caps or oddly cased members are gone, so this page's code-behind no longer builds. It still calls `RecordStatus.ACTIVE` for its lookups and `MessageType.ERROR` for its error banner. The page needs to compile against the new names without any change in behaviour. The same active lookups should fill the same combos, and failures should still show an error message.

This code-behind fills several RadComboBox lookups, and it does so in two near-identical blocks. Each block loads active blood groups through `SetupBLFactory.GetBloodGroup()` and the family relation list through `GetEmpFamInfo()`, keyed by RLA_ID. It also loads employee codes through `GetEmpCODe`, where the item value is the code itself. Each lookup checks `Tables[0].Rows.Count > 0` before adding anything, and formats the text according to `_ddlSortOrder` being "1" or "2". On an exception, the catch hides `imgsuccess`, shows `imgerror` and calls `Utilities.SetMessage` with `MessageType.ERROR`. Every fetch passes `RecordStatus.ACTIVE`.

The failure is purely a naming mismatch. The core enums have moved to PascalCase members, which is consistent with how other pages are being updated alongside this one. Other call sites move to `RecordStatus.Active`, `RecordStatus.Inactive` and `MessageType.Information`, so the old identifiers no longer resolve. In this file that means six `RecordStatus.ACTIVE` references across the two blocks and one `MessageType.ERROR` in the catch. Nothing here uses `Info` or `InActive`, so only those two member names matter for this file.

One alternative is to put the old members back on the enums as obsolete aliases. That would leave this file untouched, and it would avoid churn across many pages. I prefer updating the call sites. Aliases would leave two spellings for the same value indefinitely, and new code would keep picking up whichever one autocomplete offers first. Because the rename is mechanical and the compiler flags every miss, fixing the callers is cheap and leaves one vocabulary. I also won't touch anything else in these blocks while I'm here. The duplicated edit/insert logic and the odd `GetEmpCODe` casing are outside this task, and mixing them in would make the rename harder to review.

The main risk is semantic rather than syntactic. I still need to open the enum definitions and confirm that `Active` has the same underlying value that `ACTIVE` had, and likewise `Error` for `ERROR`. That matters if the business layer casts the status to an integer for a stored procedure, or if `SetMessage` switches on the message type to choose styling. If the members were reordered without explicit values, a silent behaviour change could slip through even though everything compiles.

Beyond this file, every other page that references the old members has to move in the same pass, or the web project won't build. A solution-wide search for the old spellings is the quickest way to confirm none remain. The search should include fully qualified forms such as `CORE.RecordStatus.ACTIVE`, which at least one other page uses. Any markup or script that refers to these names as strings, if such a thing exists, probably needs a look too.

A test should pin down that this page's lookups still return only active records. For example, with one active and one inactive blood group, only the active one appears in the combo. An empty active set should still add no items at all, not even "Please Select". Another test should force an exception and check that `imgerror` is visible and the message carries error styling. Together these show the new member names map to the same values as before.